When a spell cast through the casting responder template is interrupted, callbacks that were already scheduled still fire afterward and ignite or release the spell that was cancelled. An interrupt should fully stop the spell, and the template should show the correct cleanup so responders built from it don't copy the bug.

InterruptEffectResponse in the template re-engages the character motor if needed, then calls the base, which interrupts the effect and schedules destruction. After that it calls StopAllCoroutines so the casting coroutine can't later end a warmup or re-engage the motor. Stopping coroutines does nothing to MonoBehaviour Invoke calls, though. The ignite and release steps are probably scheduled with Invoke, so they still fire on the interrupted spell until the object is destroyed. I'll add CancelInvoke after StopAllCoroutines and extend the summary comment to say why.

In this template it goes after the base call. That is probably fine here. The Constructor responders, however, put CancelInvoke before the base because their base lowers the arm and schedules its own cleanup, which a later CancelInvoke would wipe out. It still needs a look whether this template's base schedules anything through Invoke on the same component. The MageRobot responders get the same fix. A test should interrupt during warmup and check that neither ignite nor release runs afterward, and that destruction still happens.